Indexing a SpotPartsTree with tree[i] returns a SpotPartsTreeItem, while get_Item(i) returns a child tree. I want tree[i] to return the child tree, matching get_Item, and items to be read through get_TreeItem(i). Callers should keep working.

Right now the indexer on SpotPartsTree, exposed under the name "TreeItem", returns treeItems[index]. get_Item(index) returns a child SpotPartsTree. So two accessors that look alike hand back different kinds of objects. I make the indexer delegate to get_Item so that tree[i] means the child node. Item access moves to an explicit get_TreeItem method. I can't keep IndexerName("TreeItem"), because the indexer would then emit a get_TreeItem accessor that collides with the new method, so I rename it to "Node". I document the relationship in a summary comment.

Code that used the indexer to get items has to move to get_TreeItem. That includes the lookup loop here that matches SheetID and FolderID over TreeItemCount, and the depthIndex loop in the other file. Assigning the indexer's result to a SpotPartsTreeItem will no longer compile, which helps find those callers. The new indexer's valid range now follows whatever get_Item accepts, probably the child count, which is not necessarily TreeItemCount. Any loop bounded by TreeItemCount must therefore not use the indexer. A test should check three things: tree[i] is the same object as get_Item(i), get_TreeItem(i) returns the i-th item, and the SheetID/FolderID lookup still finds its item.